The test TheGiantsUnguardedHitDrainsThePlayersStamina, for the giant in stage 503, waits for Dovermann's hit animation, which is the wrong moment. The stamina drain comes from the giant's own attack, and its once-a-battle skill hits without the passive. The test should check the player's stamina right after that attack actually lands, so it stays reliable.

Right now the test waits for the defence phase and checks that Player1's stamina gauge is full. It then waits until "Ally/Dovermann/Model [animation hit_" appears and asserts that the gauge is no longer at 1.00. The ally's hit animation is a weak proxy for the giant's attack. The giant's once-a-battle skill, igh_attack, hits without the passive, so the ally's hit animation does not reliably mark the moment the player's stamina should drop. I want the check tied to the giant's attack and to the damage actually landing.

So I'll wait for "Enemy/Giant/Model [animation attack_" and record Player1's HP with GameHost.Hp. Then I'll poll in "wait 0.05" steps until the HP changes, capped at 100 iterations so the test can't hang. After that I'll assert that the stamina gauge is no longer full. The attack animation alone isn't enough because it probably begins before the hit resolves. If the HP never changes within the cap, the assertion still runs on the last screen. I'll also update the comment to say it's the giant's attack that drains stamina.